When assigning a button's down event from the selection tree, choosing an entry whose text refers to a "(>K" simulator event does nothing: no event is assigned. Such entries should assign their event just as the known events already do, so these K: bindings work on the panels.

In the handler that assigns an event to the selected SaitekEvent, the first selected child is checked against several branches, each of which builds a SaitekFlightSimEvent, stores it as downEvent and breaks. If no branch matches, the code still breaks, so only the first child is looked at. Entries containing "(>K" match nothing today, which is why they are silently dropped. I'll add a branch for them just before that fallback break. The event name is the text before the first ":", and I use it as SimulatorEventName, the plain name the known events already use, while Label gets the readable "(>K:name)" form.

One edge case: this assumes a ":" exists. A text with "(>K" but no colon makes IndexOf return -1, and Substring would then throw, so the display format probably needs a check. A test should select such an entry and confirm downEvent holds the plain name and the "(>K:...)" label.